In the list adapter that fills each game row with age, ground, type and favourite icons, the helper that turns a yes/no condition into a visibility value is misnamed. It is called as if it sets a view's state, but it only returns a value, and its doc comment only repeats the name. Anyone reading the row-binding code gets the wrong idea of what each line does. Please give the helper a name and description that say what it returns, and leave the icons and their visibility rules exactly as they are.

The GetView code in this adapter fills in the title, explanation and like count, then sets the Visibility of a long run of ImageViews. These are the three age-group icons, the ground icon, six terrain icons, the type icon, four setup icons and the favourite pair. Every one of those assignments passes a bool to a private helper named SetViewState and assigns what it returns. The helper never touches a view. It maps the bool to a ViewStates value, and its comment explains that it uses Gone rather than Invisible so hidden icons give up their space.

The problem is the name. A name that starts with "Set" suggests a side effect, which makes lines like "Visibility = SetViewState(...)" read as if they set something twice. The doc comment adds nothing. Its summary is "Sets the view state", it says the method returns "The view state", and its param text, "If set to true visibility", explains nothing. A reader has to open the body to learn that the method is a pure mapping.

I will rename it to ViewStateFor. The call sites then read as "Visibility = ViewStateFor(condition)", which says what they do. I will also replace the comment with one summary saying the result shows the view when the argument is true and hides it otherwise. The separate returns and param entries only repeated that, so they go. I will keep the inner comment about Gone versus Invisible, because that explains a real layout choice.

I considered two other options. One was to keep the name and only fix the comment. The call sites would still mislead, though, and they are what people read most. The other was to inline a conditional expression at each of the roughly twenty call sites. That would repeat the Visible/Gone choice everywhere and bury the reason for using Gone. A single well-named private helper keeps that choice in one place. I also won't turn it into an extension method on bool. It serves only this adapter, and being private is the right scope.

Since the method is private, its callers should all be in this class. Still, I will search the project for SetViewState in case the class is partial or another adapter copied the pattern. Every argument expression stays exactly as it is. Age groups are still exact entries in Leeftijd, and Type is still matched by substring. The ground icon still needs both age groups and terrains. The type icon still needs terrains and a non-empty Type, and exactly one favourite icon is shown. I am not changing any of these conditions as part of this rename. In the same pass I am making two small tidy-ups elsewhere. The resource lookup calls TryGetValue directly instead of inside an if with an empty body, and the version string concatenates VersionCode without an explicit ToString. Neither changes behaviour.

Nothing should change at runtime, so a test only needs to pin down the mapping. Passing true should give Visible, and passing false should give Gone, not Invisible. A row-binding check is also worth having. For example, an item with Liked set should show ImageFavourite and hide ImageNotFavourite, and a Type containing both "quiet" and "task" should show both setup icons. That would confirm that no call site lost or flipped its condition.